When an organisation's code is adjusted, the orgs below it get wrong codes. If the old code also appears later inside a lower org's code, that later part gets changed too. For example, changing 99 to 98 turns the lower org 9999 into 9898 instead of 9899. Only the leading part of each lower org's code, the part that came from the adjusted org, should change. Otherwise the hierarchy codes end up corrupted.

ModifyOrg on NkController takes an org-management sheet id and applies the pending ad_orgmodify row, which holds the old and new code. When it carries a code change down to lower orgs, it probably does a plain string replace of the old code with the new one across each lower code. That replaces every occurrence, not just the prefix, so repeated digits like 9999 break. The fix is to keep the new code followed by whatever comes after the old prefix. That is safer than tightening the replace pattern, because a code can repeat its own prefix any number of times. The exact controller path still needs a look. I also need to check that any SQL doing the recode matches on the prefix in the same way.

The test should fix the case that hurts: an org coded 99 and a lower org coded 9999, with a modify row from 99 to 98 and unchanged name, short name and parent. After ModifyOrg("991760103"), the codes must read 98 and 9899. I add no organization_node rows, so the lower org is probably found by code prefix. If the lookup goes through the node tree instead, the setup needs those rows too. ModifyOrg writes ad_orglog and ad_log entries and advances the AD_LOG sequence. The cleanup therefore deletes those rows and resets currentnext to the value read at the start, along with the inserted org, manage and modify rows.